When an event file cannot be read the normal way, the queue falls back to a binary read that will construct any type the file names. Event files should only produce our own event argument types and the plain values and collections they contain. A file naming anything else should fail to load, while existing legacy event files should keep loading.

Today the fallback path rewinds fileStream and hands it to a bare BinaryFormatter with no binder. Whatever type names are recorded in the stream get resolved and instantiated, then cast to BaseEventArgs. The cast happens only afterwards, so it does nothing to limit which objects are built along the way. I'll give the formatter a private SerializationBinder. It resolves the name with Type.GetType and throws a SerializationException unless the type passes an allow check. The check accepts types from the assemblies of BaseEventArgs and Indexing.BackupLayoutDetail, primitives, enums, string, decimal, DateTime, TimeSpan and Guid. It checks arrays by their element type, and accepts core-library generics from System.Collections.Generic or Nullable<> only when every type argument is itself allowed.

I prefer this over checking the result after deserialization, because by then the objects already exist. If Type.GetType returns null, for example after a version mismatch, the read is rejected rather than guessed at. I still need to confirm the file imports System.Linq and System.Runtime.Serialization. I also need to check how the surrounding code handles the new exception, probably by treating that file as unreadable. Tests should cover two cases: a legacy binary event file containing lists or dictionaries still loads, and a stream naming an outside type throws.